In LevelMenuController, levelFromID and updateLevelPreviews walk the levels array through a manual index loop, a copied local array and a separately declared element. This is noisy and harder to read. Both methods should read as plain iteration over the levels while keeping exactly the same behaviour.

Right now levelFromID copies this.levels into a local array, counts i from zero up to less than its Length, and pulls levelData = array[i] on every pass before comparing levelData.id with levelID. updateLevelPreviews uses the same scaffolding before it sets the title text, the background override sprite and the rest of the per-level work. The index is never used for anything except fetching the element, so the local copy, the counter and the separate fetch only add noise. A foreach over this.levels says the same thing directly. Over an array it still visits elements in index order and keeps an early return, so levelFromID still returns the first level whose id matches.

I am not adding a shared helper or using LINQ for the lookup. That would change more than a readability pass needs and could add allocations in a MonoBehaviour. One difference to keep in mind is that foreach reads this.levels once, exactly as the local copy did, so a field reassigned partway through behaves the same. A null levels field throws in both forms. The loop bodies stay untouched, including the "snow" check. No other code needs to change. A test only needs to confirm that a known id returns its entry, an unknown id falls through to what follows the loop as before, and the previews update for every level.